When several stock-up records share the same shipping order, order line and location, the quantity already allocated on pick details is subtracted from every one of them in full. The same allocation is then counted more than once, and the stock still held for stock-up comes out too low, sometimes zero. Two stock-up records of 10 and 5 on one line and location, with picks allocating 7, should together lose 7, not 14. I want each allocation total deducted only once across the records that share it. This matters wherever reserved or available stock is computed from these adjusted quantities.

In both places in this service, after loading `pickDetils`, the loop over `stockdetail` finds pick rows with the same `SHIPPING_ORDER_ID`, `ORDER_LINE_ID` and `LOC`. It then sets `STOCKUP_QTY` through `CommonMethod.GetDecReduce` with the sum of their `ALLOCATED_QTY`. The sum depends only on that key, not on the record. So every stock-up record sharing the key gets the whole pick total taken off, and the allocation is counted once per record instead of once per key.

I will keep one `Dictionary<string, decimal>` per loop, created just before the `foreach`. Each record goes through a `GetDecReduceOnce` helper, keyed on order, line and LOC joined with "|". The dictionary tracks how much of that key's pick total has already been deducted, so later records sharing the key only lose what is left. Other approaches, such as grouping `stockdetail` by key first or deducting only from the first record of each group, would change the loop's shape. They would also have to decide by hand how to spread the total across records. A stateful helper keeps each call site to one line.

The same pattern appears in several other services. Where their pick match uses only order and line, the key must leave out LOC. If it did not, the helper would treat as separate amounts what their pick sums treat as one. A test should cover two stock-up records on one order, line and location. It should check that their combined `STOCKUP_QTY` drops by the pick total exactly once. It should also check that a record with a different key is not affected by the first key's deductions. If the first record's quantity is smaller than the total, what remains should carry to the next record.